The TeX export writes a preamble that is missing packages the body can need. The XeTeX (Texet) branch lacks graphicx, which the other branch already loads. Neither branch loads amsmath for math markup. Also, polyglossia's "spelling=modern" is set on English, but it is a Russian option. Exported documents should compile under both engines.

Today the preamble forks on dialog.UseTexet. The XeTeX branch writes the documentclass line, then polyglossia with the DejaVu fonts. It calls \setdefaultlanguage[spelling=modern]{english} and \setotherlanguage{russian}. The other branch, going by the existing test, already emits \usepackage{graphicx} right after documentclass and ends with babel. So only XeTeX output lacks graphicx, and neither branch loads amsmath. The spelling option sits on the wrong language: modern versus old orthography is a Russian setting in polyglossia, so I move it onto the russian declaration and leave english bare.

I put graphicx directly after documentclass in the Texet branch to mirror the other branch. I write amsmath once, after the if/else and before the author/title comment, rather than duplicating it in each branch. That places it after babel in one case and after the language setup in the other. The tests should pin the new XeTeX prefix (documentclass, graphicx, polyglossia). They should check the corrected language lines followed directly by amsmath, and that babel is followed immediately by amsmath in the non-XeTeX case.